The window-switching behaviour has no test coverage. Opening a window should close the one already open. Reopening the same window should only update it. Exiting a window that recorded a previous window should bring that window back and clear the record. A regression test should protect this.

MasterWnd.Create takes a window name, an optional second argument and a callback that runs on the new GameObject. MasterWnd.Wnd points at the current window. MasterWnd.lastWindow probably names the window to return to when the current one exits. None of this flow is tested yet. I want one test in WindowTests that drives the whole sequence. It opens ActiveNoctice, then opens WndCharge with a callback that sets lastWindow to "ActiveNoctice". I check that Wnd is the charge window and that, after Host.RunFor(0.5f), the old notice instance is destroyed. I compare with == null because Unity overloads equality for destroyed objects.

Next I call Create("WndCharge") again and assert the same instance comes back, so a second call refreshes the window rather than stacking a duplicate. Then I call OnButtonExit(null) on the charge window. Wnd should be named ActiveNoctice again, lastWindow should be cleared, and after the delay the charge window should be gone while GetInstance<ActiveNoctice>() returns a live instance. Roots() sets up the scene first. No production code changes if the current behaviour already matches.